The autopilot's test scripts are split across several partial files, and this part no longer builds with the others. Their gamepad calls name the sticks and the fire trigger by intent, and the match type name is ambiguous here. The whole autopilot should compile and drive the pad as before.

SetPad builds a fresh GamepadState from defaults, so anything not passed is released. Its parameters are called left, right and rightTrigger, which read as sides rather than controls. The test code in the other partial files probably calls it with named arguments that say what each input is for. So I rename the parameters to leftStick, rightStick and fire, and map fire onto rightTrigger so behaviour stays the same. I rename instead of adding an overload. A second signature with the same types and optional parameters would make positional calls ambiguous. Existing positional calls keep working, but any caller already using the old names must be updated, so I still need to check.

This file imports many namespaces, and code that refers to the model's MatchType probably clashes with another type of that name from one of them. A using alias to CyleMex.Model.MatchType settles it, the same way another new partial file already does.

A test should check that the project builds, that fire presses the right trigger, and that unspecified sticks and buttons come back released.